The main window opens with an empty caption. No title shows in its title bar, and the taskbar entry has no name, so users cannot tell which program the window belongs to when several tools are open. The main form should show the product name "示例多功能表上位机软件" as its window title from startup. The title should also appear in the Visual Studio designer, so it stays in one obvious place. The rest of the form's layout and behaviour should not change.

The designer code for fmMain sets the Icon, Menu, Name and the Load and FormClosing handlers, but never assigns Text. A WinForms form's caption therefore stays blank. I could assign the title in fmMain_Load or in the constructor, but then the designer would show an untitled form, and anyone editing the title would have to hunt through runtime code. Setting Text in the designer properties puts it next to Name and Icon, where people expect it. The string is written inline rather than read from the resources that supply the icon, so I need to make sure the designer file is saved in an encoding that keeps the Chinese characters intact. I also still need to check whether fmMain_Load or any other code assigns Text later and would overwrite the title.

Editing through the designer also brings two side effects that I have to keep consistent. The first is a BindingSource component, bindingSource1, created with this.components. It needs a field declaration, plus BeginInit and EndInit calls around the layout block, or the designer will complain when it reloads. The second is a Paint handler wired to panelContent. The designer writes that subscription, so the code-behind must define panelContent_Paint with a matching signature, or the project will not compile. The handler can stay empty for now, so panel painting behaves as before.

To test this, I will start the application and confirm that the main window's title bar and taskbar entry read "示例多功能表上位机软件" with the characters intact. I will confirm that panelContent still draws as before. I will also reopen fmMain in the designer and check that it loads without errors, which verifies the component initialisation and the handler wiring.